Several test helpers each repeat their own copy of the wait for a level to become playable: the mode, the board, the end of the transition, a loaded cannon, then a settle. The copies have already drifted apart. One shared wait is wanted so every test reaches the same ready state.

In BoosterRun, after the level's play button is tapped and GameController.instance appears, the helper waits up to 300 frames for gc.gameMode and a "Level"-tagged object. It runs 15 frames, ends the transition, and waits up to 300 frames for the cannon to have balls and a first ball in its pool. Then it runs 90 frames. The GameModeTests helper and the shop map helper do nearly the same thing, but they also check that the level object is parented under the controller, so BoosterRun's copy is looser. That drift is the real problem, and the fix is one shared Run.Ready() that returns the GameController.

BoosterRun keeps its own wait for the instance, because that step differs per caller; the shop helper waits up to 900 frames. Run.Ready() should probably use the stricter parented-level check, which I still need to confirm. The booster tests should pass unchanged. If any of them fails, that points to a gap between the old looser wait and the shared one.